Each master list form (customers, towns, business types, products and others) repeats the same search, new, edit and delete code. Every grid also carries hidden ID columns so that edit can rebuild the record. These lists should share one consistent behaviour that is easier to maintain.

Today each list derives from WindowTemplate and has its own handlers. btnSearch_Click clears the grid, adds rows cell by cell, and includes hidden ID columns such as BusinessTypeID, TownID and CustomerTypeID. btnEdit_Click rebuilds a model from every cell using SetPropertyValue. Delete reads the ID back out of a cell. The lists differ only in the columns they show, the query, the entry form and the delete call. I want a shared ListTemplate that subclasses set up with AddColumn, Find, CreateEntry and Delete. The row keeps the whole model in its Tag, so the ID cells are no longer needed.

Once the ID columns are gone, the customer list test can no longer read BusinessTypeID, TownID or CustomerTypeID from cells. It has to cast row.Tag to CustomerModel and check those values there. CustomerName is still a visible column, so it stays a cell check. I will also add a test that edits and then deletes through a list. It should confirm that the entry opens prefilled from the selected row, that the grid refreshes after saving, and that the grid is empty after the delete is confirmed.